The refresh concurrency level is hardcoded as 4 in several places: the store's refresh slot semaphore, the slot count taken for maintenance, the parallel loops in the refresh service, and the coordinator's default worker count. These must stay equal, but nothing keeps them in step, so changing one silently breaks the others. Define the value once so every site agrees.

In TranslationStore, _refreshSlots is a SemaphoreSlim created with 4 of 4. EnterRefreshAsync takes one slot, and EnterMaintenanceAsync takes 4 through EnterAsync. Maintenance is meant to hold every slot so that no refresh runs beside it. That only works while the literal 4 in EnterMaintenanceAsync matches the semaphore's capacity. The same 4 also appears as MaxDegreeOfParallelism in both RefreshService loops and as the default concurrency of RefreshCoordinator. If someone changes one and misses another, maintenance can fail to exclude refreshes, or the workers can start waiting on slots that will never free up.

I am adding a shared MultilangConstants.RefreshConcurrency and using it at all of these sites. A single constant fits better than a config value, because the coordinator needs a compile-time default parameter. The coordinator keeps its ThrowIfLessThan(concurrency, 1) guard. A test should check that EnterMaintenanceAsync blocks while even one refresh slot is held, and that it then excludes all refreshes.